The teach-in status view in the CANopen commander plugin sets its checkboxes (busy, mode, LS1/LS2 confirmation, force-monitor data and force errors, abort timeout, LS1/LS2 confirmation timeouts) by testing the status word against bare hex masks. Nobody can tell which bit means what without looking up the device documentation, and the meanings can drift from the rest of the code. I want this view to use the project's named definitions of the teach-in status bits, so the mapping reads clearly and stays consistent. Checkbox behaviour must not change.

Right now `UpdateTeachInStatus` reads `_emModel.TeachInStatus` and tests it against nine literal masks: 0x01, 0x02, 0x10, 0x20, 0x100, 0x200, 0x400, 0x1000 and 0x2000. Each result drives one checkbox. The logic is correct, but the numbers say nothing, and a reader has to guess that 0x400 is the abort-timeout flag. The project probably already has a `TeachInStatus` enum naming these bits, perhaps used by the model. Nothing else needs to change alongside this, so that type should be the single place the bit layout is defined. I'll reference it instead of adding local constants here, because constants in this file would just be a second copy of the layout.

Before I switch, I need to confirm each enum member has exactly the value of the literal it replaces. Busy and Mode should be 0x01 and 0x02. Confirm_LS1 and Confirm_LS2 should be 0x10 and 0x20. Fmon_Data_Error, Fmon_Force_Error and Abort_Timeout should be 0x100, 0x200 and 0x400. LS1_Confirmation_Timeout and LS2_Confirmation_Timeout should be 0x1000 and 0x2000. A single mismatch would silently tick the wrong box. The status property is probably an int, so each member gets an `(int)` cast to keep the bitwise AND in the same integer type as before.

There is a possible name clash: the model property and the enum are both called `TeachInStatus`. I'll check that the view model has no member of that name, so the bare identifier resolves to the type. I'm leaving the redundant `? true : false` as it is, to keep this purely a naming change. A test should set each bit on its own and check that only the matching checkbox is ticked. It should also set a combined value and check that several boxes tick together, which pins the enum values to the old masks.